The game code is full of explicit casts that add nothing. Packet and effect enums are cast to byte before they are sent, but in one place a packet is cast to int instead. Seat enums are cast to int to index vehicle rider and seat arrays. Numbers are cast to float or double where the conversion already happens on its own. Unity objects are cast to bool for null checks. This clutter hides intent and makes the packet-ID encoding look inconsistent. I want callers to pass enums and numbers directly, with the same runtime behaviour and the same network messages as today.

Right now every send site turns the packet enum into a raw number by hand. The player's consume request does `(byte)SvPacket.Consume`, the effect and timer sends do `(byte)ClPacket...`, and the merchant shop update does the same. The hitscan hit check is the odd one: it sends `(int)SvPacket.CheckHit`. Seat handling casts `seat` to int to index `car.riders` and `car.seats`, and `StartEffect` gets a byte-cast `EffectIndex`. These casts exist only because the receiving signatures take plain numbers.

My plan is to make the enum the type at the boundary. The send helpers on the client net manager and on `svPlayer` should accept `SvPacket` and `ClPacket` directly. `StartEffect` should probably take `EffectIndex`. The rider and seat containers need to be indexable by `Seat`. A plain C# array cannot be indexed by an enum without a cast, so I have to check how `riders` and `seats` are declared and give them a seat-keyed indexer. Then every call site can drop its cast. I could instead add overloads beside the numeric versions, but that leaves two ways to send the same thing and keeps the int/byte mismatch alive.

The main risk is the wire format. One caller currently writes the packet ID as an int, and the others write a byte. Once all of them pass the enum, the serializer decides the width. I need to confirm that the width it writes is the same one the receiving side reads for every packet, including CheckHit. Otherwise that message would misparse on the other end. `effectIndex` is sent and stored in `currentEffect`, so its type has to stay consistent with the effect packet reader too.

The numeric casts are purely cosmetic. `Mathf.Min(result / 180f, maxWantedLevel)`, `TimeSpan.FromSeconds(int)` and the inventory `CeilToInt`/`FloorToInt` products already widen to float or double implicitly, so the results do not change. `if (shWearable && ...)` uses Unity's implicit bool, exactly as the explicit cast did. Tests should pin down that CheckHit, Consume, Effect, Timer and UpdateShopValue serialize to the same bytes as before. They should also check that entering and exiting a seat still sets and clears the correct rider slot.